Callers of the directional input checks (left, right, up, down) must always pass a controlling player, even when any player should be accepted and they only want to pass null. Starting left-thumbstick monitoring likewise forces callers to spell out both repeat delays every time. That makes menu and gameplay code noisy. These calls should accept the common case without the extra arguments, and every existing call that passes them explicitly should keep working unchanged.

Right now PlayerInputLeft, PlayerInputRight, PlayerInputUp and PlayerInputDown each require a PlayerIndex? controllingPlayer argument. Callers that accept input from anyone have to write null explicitly. The same pattern appears in other places that change together with this one: ScreenManager.AddScreen gets a null default for controllingPlayer, and the Timer constructor gets one for its callback. To match, I'll give the four input methods an optional controllingPlayer that defaults to null. That keeps the existing "null means any player" meaning, so the method bodies don't change. I prefer optional parameters to extra overloads here because overloads would mean eight or more near-identical signatures in an already long class, and existing call sites with explicit arguments bind exactly as before.

For StartMonitoringLeftThumbstick, the threshold and the dual-delay flag stay required. The first-input delay defaults to 0.5 and the subsequent delay to 0.1, which gives the "pause, then quick repeat" behaviour the doc comment describes. I still need to check how the method interprets those numbers, since the defaults have to be in the units it expects. One thing to watch is whether any caller relied on positional arguments in a way a default could shift; probably none do, because only trailing parameters become optional. A test should confirm three things: calling the input checks with just newPress behaves like passing null, explicit player indices still filter input, and monitoring started without delays uses 0.5 and 0.1.